On line formatting, the property named HasAnyFormatting only reports whether a dash type was set directly, so the name misleads anyone deciding whether to write a preset dash. The line's fill also receives the color wrapper rather than its underlying color. Both should be correct.

Today the Fill getter sets _fillFormat.DefaultColor to _color on every read, so a color assigned later is picked up. But it hands over the wrapper object itself, when the fill's default color should probably be the underlying color it holds. I'll pass _color?.SourceColor instead. The null-conditional keeps a line without a color giving the fill a null default, as before. The on-read timing stays the same. A test should assign Color after the first Fill access and check that the fill's default color is the source color.

The property HasAnyFormatting reads only the "HasDirectDashType" key. It sits next to HasDirectWidth and HasDirectCompoundType, so it is simply misnamed. I'll rename it to HasDirectDashType and not widen what it checks. The serializer guards prstDash with it, so that call site has to switch to the new name. The same misnaming appears in several sibling formatting classes, and those should be fixed together. Any other callers still need a look. A test should confirm that prstDash appears only when a non-custom dash type was set directly.